When a uniform distributed load on a frame is exported to IFC, it comes out as a generic IfcStructuralCurveAction marked constant. Tools that expect a constant line load as an IfcStructuralLinearAction may not treat it that way. The export should write these loads as IfcStructuralLinearAction, keeping the same force, moment, member, direction and projection.

Right now `CreateIfcLoad` returns null when the frame has no member. Otherwise it builds an `IfcStructuralLoadLinearForce` from `IfcComponents(mDir, mLoad * 1000)` and wraps it in a plain `IfcStructuralCurveAction` with `IfcStructuralCurveActivityTypeEnum.CONST`. `IfcStructuralLinearAction` already derives from the curve action, but it has only an internal parameterless constructor, which is probably used for reading. So the exporter has nothing it can use to create one. Its comment also says it varies linearly along the member, which is wrong. The entity stands for a load of constant value along the curve, and that is exactly what this frame load is.

I would rather not set the entity type from outside the class. Instead I'll give `IfcStructuralLinearAction` a public constructor that takes the group, member, load, global and projected arguments and always passes CONST to the base. That way no caller can create a "linear action" with a distribution that contradicts it. The null-member early return, the force and moment values and the projected expression `mProjected || mAxisRef == AxisReference.PROJECTED` all stay as they are. I'll fix the class comment and reword the comment above `CreateIfcLoad`. Other loads that still write constant curve actions probably need a look too. A test should export a uniform frame load and check four things: the entity is an `IfcStructuralLinearAction`, its type is CONST, the components equal the load times 1000 along the direction, and the global and projected flags come through unchanged.